Deciding whether a serialisation action propagates between versions currently compares version strings as plain text. That gives wrong answers once a part reaches two digits: "10.0" is treated as older than "9.0". Version parts should be compared as numbers, so that upgrades across such boundaries are handled correctly.

Right now IsPropagationNeededImpl returns string.Compare(versionFrom, versionTo) >= 0. That is a culture-aware text comparison, so "10.0" sorts before "9.0" and the method returns false exactly where it should return true. The comment on that line even records the behaviour. The cause is simply that the comparison is lexical. I'll keep the override point and its contract and only change how the two strings are ordered.

I'll add a private static helper that splits both strings on '.' and walks the longer part count. A missing part counts as "0", so "9" equals "9.0". Each pair is compared as longs when both parse, and falls back to string.Compare otherwise, so odd suffixes still get a stable order. If either input is null, the whole comparison keeps the old string.Compare behaviour. Math.Max needs System, which the file probably already imports. Tests should cover 10.0 versus 9.0, versions of unequal length, equal versions, and parts that are not numbers.